The hanger utilities in DirectShapeControl no longer build against the current BradeLia and HangerUtils APIs. Several helpers they rely on have moved or changed signature, and the convenience call that reassigns a hanger after a split forwards to an overload that does not exist. Beyond making it compile, the behaviour matters: once a pipe or duct run is split into several elements, each hanger should still reference the segment that actually lies under it. Ids that can no longer be resolved should be kept, not dropped, and the same element should not be listed twice.

The file has drifted from the libraries it calls. The four-argument UpdateSplittedAssignment already forwards to a five-argument version that takes a list of cached traverses, but that version is missing. Callers such as the galrinix filtering use mep1.GetTraverseByMep(existenceTraverses, ...) as an extension call, yet both GetTraverseByMep overloads are declared without `this`. The elbow branch of GetAlignedTransform calls mep.IsAngled() and mep.IsRectMepSystem(true) as extensions, the nearest-element search calls mepCurve.IsPointInsideLineScope(point), and the square elbow width asks GetOuterMepSize for a `precise` argument. None of these match what the libraries now offer, so the fix is mostly to align the calls rather than to redesign anything.

The piece that needs real logic is the five-argument UpdateSplittedAssignment. For each id in settings.MepIds I resolve the element. If it resolves, I walk its run with GetTraverseByMep, using existenceTraverses as the cache and a filter that accepts everything, and take GetNearestByLocationCurve for the hanger origin under the link transform. I store that element's UniqueId, or the original element's id if no nearest element comes back. If the id does not resolve, I keep it unchanged. I would rather carry a stale id than silently remove a reference that another document or a later regeneration might still satisfy. At the end I apply Distinct, because two original ids can collapse onto the same segment once the run is split. Passing the traverse list in lets a caller that handles many hangers on one run share the walk instead of repeating it. The existing convenience overload still passes a fresh list, so it gains nothing from the cache, and that is fine.

Making GetTraverseByMep an extension is cheaper than rewriting every call site. The static-call form stays valid, so nothing that calls it as GetTraverseByMep(mep, ...) breaks. For the other helpers I switch to the forms that exist now: MepFilter.IsAngled(mep), MepFilter.IsRectMepSystem(mep, true), GeometryUtils.IsPointInsideLineScope(point, mepCurve), and the `considerOrientation: true` argument. Note that the point now comes first in IsPointInsideLineScope. `precise` is gone from GetOuterMepSize, and I am assuming `considerOrientation` is its replacement. Since the width drives the length of the elbow centre line, I want to confirm that it still returns the oriented width here.

In the galrinix comparison, GetCategory() now appears to return the built-in category directly. So I compare `e.Category?.BuiltInCategory` to it, and the null-conditional means an element with no category is filtered out instead of throwing. HangerUtils.CreateHanger now takes an extra boolean. For the split-hanger creation loop I pass false, but I still need to check in HangerUtils what that flag controls, so that hangers created mid-loop are not handled differently from before. With the helpers called through their new homes, the vector extension, VectorMath and CurveCollection usings become dead and can go.

The edge cases I care about are these. GetElement may return null for an id from a linked or deleted element. GetNearestByLocationCurve may return null when nothing on the run has a usable curve. A single id may expand into a run where the original element is still the nearest. And a point may lie inside one curve's scope while another curve is closer: the existing loop returns the in-scope curve at once, and I keep that rule.

A test should split one pipe run into three segments and place a hanger over the middle one. After reassignment, MepIds should hold only the middle segment's UniqueId. A second case mixes in an unresolvable id and expects it to survive unchanged. A third gives two ids that map to the same segment and expects one entry. The galrinix filter also needs a case with an element that has no category.